When a client drops out mid-stream, two things go wrong. Stopping the live view waits the full stream-stopped timeout, because the absent client never sends a last frame. And once streaming resumes, listeners are never told that the disturbance is over. Stopping should return promptly, and the end of a disturbance should be announced to subscribers.

Today PauseStreamingData sends StopStreamData to every compatible connected client. It then spins until IsListeningForData turns false, with the STREAM_STOPPED timeout. A client that dropped out is disturbed, not compatible-connected, and sends no final frame. Its reading flag in the base class stays true, so the spin always runs to the timeout. I will clear that flag for each connection where IsConnectionDisturbed holds, via a small protected EndReading on the base class, right after the stop requests. Reaching into m_arrIsReading from here would be the alternative, but the field belongs to the base. A spin that skips disturbed clients would leave stale reading state behind.

On start, the code calls InternalUpdateDisturbedStateInfo(-1, NoDisturbance), which resets state silently. I will wrap this in EndDisturbances. It checks whether any connection was disturbed and, only if one was, notifies NoDisturbance for all connections on a background task. This keeps undisturbed restarts quiet. The reset path elsewhere shares it. The test should pin down several things: exactly one ClientDisconnected event, StopDataReading returning under the timeout, one NoDisturbance event after reconnecting and streaming, and no further disturbance when the client is lost while not streaming.